The HD (header) block reader and writer in the MDF V4 code no longer builds against the rest of the namespace. It still uses the old linked-block member names, the old comment-text type and the old reference-date helper. The neighbouring blocks have already moved to the shared text-block type and helper. I want the header block brought in line with them, so the V4 library compiles again. Header files must still read and write the same way as before: FH, CH, AT and EV chains are followed, the comment is kept, and recording times are unchanged.

Today the HDBLOCKV4 reading constructor walks four linked chains. For each node it sets the stream position to the link, builds the block, adds it to its list and follows that block's next link. The AT and EV blocks are also registered in mdfBlockLookUp. The next links are read through members named FHLink, NextCHBlock, NextATBlock and NextEVBlock. The comment comes from CommentData. The time constructor and RecordingTime both measure against Helper.ReferenceDate. The surrounding V4 code now uses different names: TXBLOCKV4 replaces CommentData and TextBlockV4 in the DG and SI blocks, and MDFHelper replaces the older converters in the ID block. This file is left pointing at names that the blocks no longer expose.

The fix is to rename references only and leave the logic alone. The next links become mNextFHAddr on FH blocks, mNextCHAddr on CH blocks, pv on AT blocks and nextEVAddr on EV blocks. The name pv is unclear, so I need to confirm it really is the AT block's next-block link and not some other field. Comment reading and writing both move to TXBLOCKV4, using the same (br, link) and (text, false) shapes the DG block now uses. The reference date becomes MDFHelper.Epoch. I am not adding compatibility aliases on the block classes. The rest of the namespace has already settled on these names, and a second set of names would only spread the inconsistency.

Some edge cases still need a check. MDFHelper.Epoch must be the same instant as the old reference date. If it is not, every stored time shifts, because the writer stores nanoseconds as ticks times 100 and RecordingTime divides by 100 to get ticks back. Nothing else about that arithmetic changes, including the handling of times before the epoch and the loss of sub-100 ns precision. An empty comment still writes no block and leaves comNext at 0. I need to confirm that constructing TXBLOCKV4 with a zero link on read gives empty text rather than trying to read at address zero. Each chain loop must also still stop on a zero next link.

A test should write a header with a known time, author, project, subject and comment, plus at least two FH, CH, AT and EV blocks each. It should then read the file back and check that every chain has the right count, that AT and EV blocks land in mdfBlockLookUp under their addresses, that the comment text matches, and that RecordingTime equals the input time truncated to 100 ns. A second case should cover a header with no comment and empty chains.